The BrokenIce script is harder to read than it needs to be. When it sets up random rounds, it stores each roll in a throwaway local just to add it to the list. In the ice-breaking loop, the grid index is held in a variable named `a`. The four round-check methods name their parameter `num`, `num2` or `num3`, so nothing says what the value means. I want these names and steps to state their purpose, and gameplay must stay exactly the same. That way the next person working on the ice events can follow the logic without decoding it first.

The script does three things where naming gets in the way. In the setup branch, when `diJiLun` is 4 or 5, each `Random.Range` result goes into a local (`randOne`, `randSecond`, `randThird`) that is used once, on the next line, to feed `randList.Add`. These locals add nothing. In round 5 they also make the block twice as long as it needs to be. I can pass the `Random.Range` call straight into `Add`. The ranges stay the same: 8 to 12 for round 4, and 3 to 5, 8 to 12 and 17 to 21 for round 5. The call order also stays the same, so the values drawn and where they land in `randList` do not change.

In the loop that destroys bottom blocks, `a` holds `y * 10 + x` and is then used as an index into `bottomScript.recordForFULL`. A one-letter name hides that this is a cell index. I'll rename it to `cell` and keep the arithmetic as it is. Just above it, `gridScript.PointGroup` is indexed with `y*12+x`, a different stride. I'm not touching either formula. Whether the two are meant to differ needs its own look, and it should not be mixed into a rename.

`ReadRound`, `ReadRoundTwo`, `ReadRoundThree` and `ReadRoundFour` each take an int and compare it against `MapScript.roundForrecord`. Their parameter names are `num`, `num2`, `num3`, and `num3` again in `ReadRoundFour`. The numbering suggests the parameters mean different things, but they all play the same role: the piece count on which the event fires. I'll call the parameter `piece` in all four. The names are local to each method, so reusing one name causes no clash. The rest of each condition is unchanged, including the `Iffirst3`, `Iffirst10`, `Iffirst20` and `Iffirst` flags and the `bottomScript.finishBottom == 1` check.

Nothing outside these methods should need to change. Parameter and local names in C# are not part of how the methods are called by position. I'll still search for any named-argument call such as `num:` that would break. It's probably none, since these look like internal helpers driven from this script's own update logic. Inlining the random calls changes no types, because the locals were inferred as `int` from the `int` overload of `Random.Range`.

Since the aim is no change in behaviour, a check should pin down that behaviour. With a fixed `Random` seed, `randList` should hold the same values in the same order for rounds 4 and 5 before and after the change. Breaking blocks should still update `recordForFULL`, `Full` and `PointGroup[].haveObject` the same way. Each `ReadRound*` method should still fire only when `roundForrecord` equals the value passed in and its flag and `finishBottom` conditions hold.